The skin helper components InsertBones and AddDynamicColliders carry redundant noise. Calls such as GetComponentInParent and transform are prefixed with base. where nothing is hidden, and the Find call goes through root.transform even though root is already a Transform. This makes the code harder to read. The goal is plain, idiomatic Unity code that behaves exactly as it does today.

Both Awake methods call base.GetComponentInParent<ModelSkinController>() and read base.transform. Neither class declares its own transform or GetComponentInParent, so the prefix resolves to the same inherited MonoBehaviour members either way. In InsertBones, root is already the controller's Transform, so root.transform.Find(afterPath) just returns root from its own transform property before searching. That makes it equivalent to root.Find(afterPath). None of this is a bug, but it reads as though something is being bypassed when nothing is. The fix is to drop the redundant qualifiers: the inherited members are called directly and Find is called on root. This should change no logic.

I am keeping the null-conditional Find and the is-not pattern, along with the Array.IndexOf, Array.Copy and Array.Resize steps. Their semantics are untouched. The same tidying belongs in a few nearby spots. RemoveClone has a stray "- 0", and BoneTransformations has a default that reads better as 0f. A test only needs to confirm unchanged behaviour. That means InsertBones still finds its after transform and strips the right bone range, and AddDynamicColliders still treats an empty path1 as this object and silently skips pairs with a missing transform or component.